The MessageUIStore script, along with other UI scripts such as WinAPrizeUI, is cluttered with needless casts like ((Component)this).gameObject. We want these replaced with plain member access so the code is easier to read and maintain, with no change in behaviour.

MessageUIStore's Reset hides the object and moves it back to ResetPosition. AnimateDown re-enables it and tweens its RectTransform "position" to DisplayPosition over 0.8 seconds with HOTween. Every access goes through ((Component)this).gameObject or ((Component)this).transform. Since MonoBehaviour already exposes gameObject and transform, the casts do nothing except make the code harder to read. I'll use plain gameObject and transform instead. The member resolves the same way, so the order of SetActive, the position assignment and the tween arguments all stay as they are.

The same cleanup applies in WinAPrizeUI. There the casts on Component, Behaviour and Graphic are dropped, the analytics event name is inlined, and Cost is initialised from FROM_BANNER_COST. One ((Graphic)MaquinolaImageParts[0]).color check probably still needs a look there. No new tests are needed. A quick check that Reset hides and repositions the panel and that AnimateDown still shows and slides it in is enough.